In the pop-text paragraph editor, the method that copies a paragraph's values into the controls keeps the cast paragraph in a local named `t1`. The name says nothing about what the variable holds, so the method is harder to read and review. The same kind of opaque local names appear in sibling plugins. Readers should see at once that the local is the pop-text paragraph being shown. Behaviour must stay exactly the same.

Today WriteToControls calls the base implementation, then casts the incoming paragraph with `as` to NGPluginParagraphSFXPopText and stores it in `t1`. It copies Text into the HTML editor, Offset, Blur, FontSizePercent and Duration into sliders, and StartColor and EndColor into the colour selectors. The fix is only a rename, to `popTextParagraph`, which says what the value is and matches the descriptive names used elsewhere, such as `clone` in Clone and `stackParagraph` and `bouquet` in the stack editor. I am keeping the `as` cast rather than switching to a direct cast. Changing a null dereference into an InvalidCastException would change behaviour, and this is meant to be a readability pass only. The existing comment already explains that only this plugin's paragraphs may be passed in.

The edge cases stay as they are. Slider coercion still clamps out-of-range stored values, for example FontSizePercent 50 is shown as 100, and the duration slider still has its 100–5000 range. A test would pin down that every property lands in its matching control after WriteToControls, the same as before the rename.